Every UI test class carries its own copy of the reflection helpers that call private methods, read private fields and walk the tree's nodes. The copies have drifted: some match overloads by argument type and some do not. I want one shared set that every test class uses alike.

Today each test class declares its own BF and Call, all but XLamTests also Get, and some also declare Nodi. ProjectTests and XLamTests pick the first method whose parameter count matches. The other classes also require each non-null argument to fit the parameter type, so they find the intended overload. ProjectTests' BF also leaves out BindingFlags.Static. The shared Programma class already holds Ferma for every test, so it is the natural home. I am putting public BF, Call, Get and Nodi there and adding using static Programma to each test file. That way calls like Call(o, ...) and Nodi(...) stay unchanged, and PageEdits' local Righe can keep its own recursion.

The shared Call uses the stricter, type-aware matching. Null arguments still match any parameter, and the first fitting overload wins. For ProjectTests and XLamTests this can pick a different overload than before where several share a name and count, so their calls probably need a look. Get is used for instance fields, so adding Static to its flags should change nothing. Once each file's System.Reflection using is gone, nothing else should need it. The existing tests passing unchanged is the check that matters.